The team match screen opened from a world map level's team-up button shows how many fights are left today, and it has an add button, but pressing that button does nothing. A player who has used up their fights, or wants one more, cannot buy an extra fight for that copy level from this screen. Pressing the add button should ask the server for one more fight today on that level. When the server accepts, the screen's fight count should go up by one (VIP 0 adds one a day), so the player can keep matching without leaving the screen.

WorldMapManager subscribes to a set of game events (ge) and UI events (ih) in one place and unsubscribes from them in another. It already handles opening the team match screen: OpenCopyTeamMatchMenu builds a LevelMap for the copy and raises RefreshCopyLevelChallengeCount with map.GetRemainFightCount() and map.StarCount. Nothing in it listens to the UI's OnAddCopyFightCount event or to the server's OnAddCopyLevelRes reply. So the add button raises its event, nobody handles it, and the count never changes.

The fix has two halves. The first handler takes the copy level ID from the UI event, fills a CGAddCopyChallnegeNumReq (its field is playerCopyLevelIDInLevelList, a ushort, so I cast the int), and sends it through NetworkProxy.SendMsg the same way other requests go out. The second handles the reply. The code already suggests an easier path, which is to add one to the shown count on the client. I won't, because the server owns the daily limit and the VIP rules. Instead, on success I call OpenCopyTeamMatchMenu(false). That asks for the copy states again and shows the fights left, which keeps the screen consistent with the server. On failure I do nothing, and the count stays as it was. I still need to check that passing false really refreshes the open screen rather than reopening or stacking it.

Both handlers have to be subscribed next to the existing ones and unsubscribed in the matching teardown. Otherwise a second manager setup would send duplicate requests or refresh a stale screen. The game-event side and the UI-event side each get one line in both places. OnAddCopyLevelRes and OnAddCopyFightCount are probably declared elsewhere along with the button wiring, and I should confirm their signatures are bool and int.

The team match test should click AddFihgtCountBtn after the screen shows 3 fights, then wait for m_FihgtCount to read 4 before matching. That pins down both the request and the refresh from the reply. The test's comment should mention the add button. In the battle test, the world map flow ends with the big world menu open. It probably needs to back out of it afterwards so that later tests sharing the game start from a clean state.